The sensor settings type from the shared settings library now exposes its numeric serial number as SerialNumberAsUInt32, and the old name is gone. As a result, the TMEM configurator no longer builds wherever it reads or writes a sensor's serial. That affects detection bookkeeping, assignment of detected sensors to planned ones, match scoring, bandwidth sync and several dialogs. The configurator needs to build against the updated library again. Auto-detection and assignment must behave exactly as before, including how a serial of 0 is treated, because users rely on that matching logic when commissioning sensors.

This helper relies heavily on the sensor's serial. When it builds the detection state, it walks the planned sensors and keys DetectedSensors by serial. It also adds each serial to DetectedSensorSerials if the serial is not already there. Sensors with serial 0 are skipped, because 0 means no serial was planned and they would otherwise collide on key 0. When a detected wrapper is assigned to a planned sensor, assignmentChange2 compares the old serial with wrapper.DeviceSerial, and only then is the serial overwritten. The bandwidth/DBM sync later looks the wrapper up by the sensor's serial and copies the detected values over.

The scoring function uses the serial in several places. It returns 0 when the serial or the key matches, and also in single sensor mode. It returns double.MaxValue for an unknown unit type. Outside discovery mode it also returns double.MaxValue for a planned sensor with serial 0. For a nonzero planned serial it adds 10000 if that serial is already detected and its wrapper's Key is not -1. Otherwise it adds the smaller penalty for a serial that was not detected at all. All of this reads SerialNumberAsUint, which the settings library no longer provides under that name, so the module fails to compile.

I am renaming every access to SerialNumberAsUInt32 and leaving the surrounding logic alone. The other option would be a local extension property or wrapper that keeps the old spelling alive. That would leave two names for the same value and hide the library's naming convention, and the next reader would have to work out which one is authoritative. The rename is mechanical, and the compiler will find every place I miss, so a straight substitution is the lowest-risk path.

The semantics must survive the rename untouched. The ordering in the assignment path matters: assignmentChange2 has to be computed before the serial is reassigned, otherwise it would always be false. The existing comment says so, and I am keeping the two statements in that order. The zero checks need to stay identical too. That covers the skip in the detection loop, the discovery-mode guard in scoring, and the nonzero branch that decides between the 10000 penalty and the undetected penalty. Changing any of these would silently alter which planned sensor a detected device lands on.

Other code in the module uses the same property and needs the same rename. That includes the wrapper constructor that seeds DeviceSerial, the selection dialog that writes the chosen wrapper's serial back, the wrong-power check that finds a sensor by wrapper serial, and the missing-serial report. The same library update also brings other renames I have to follow. DefinedValue now exposes IsDefined and Value. The settings comparison now returns CompareTISFResult. StatusBatchHelper has moved to the Commander namespace. CommunicationType now needs explicit conversion from the topology device type. Unit.GetIfc is replaced by GetPossibleIfc. TMIB settings have a serial as well, and I need to check which name each TMIB access should use after the update.

Tests should pin down behavior rather than the name. A planned sensor with serial 0 must not appear in DetectedSensors. Assigning a wrapper with a different serial must report the assignment change and leave the new serial on the sensor. Scoring must return 0 for a matching serial. It must return double.MaxValue for serial 0 outside discovery mode. It must add 10000 when the planned serial is already claimed by a wrapper whose Key is not -1. The bandwidth sync must copy DetectedBandwidth and DetectedDBM for sensors whose serial is detected.